The meeting-rooms invitation form works, but its code is hard to follow. The two methods that fill the meetings tree have names like "UpdateIs" and "UpdateNot", which say nothing about what they show. Locals have names such as s1, r1, server1, fake and node1. There are leftover imports and redundant casts. Please tidy this form so that names say what they do: one method shows the user's own meetings, the other shows meetings delegated to them. Behaviour, threading and what appears in the tree must stay exactly as they are.

This form loads meetings on a worker thread. ShowDialogWorker runs on a thread-pool thread, and the callback then logs in and fills the session. It finishes by calling either UpdateNot or UpdateIs, depending on isDelegate. Both methods check InvokeRequired and re-enter themselves on the UI thread through a delegate. UpdateIs builds one root node labelled with the "MyDelegatedMeetings" resource string. Under it go the meetings whose key matches "OnBehalfPartialText" in some language and does not contain the user's full name. UpdateNot builds the folder tree of the user's own meetings through getChildren. The names "Is" and "Not" only make sense if you already know they refer to isDelegate. The comment near BeginInvoke repeats them, so it has to follow the new names as well.

I'm renaming UpdateIs to ShowDelegatedMeetings and UpdateNot to ShowOwnMeetings, along with their delegate types. I'm keeping the existing lower-camel style for the delegate types to match closeDialogDelegate, rather than restyling the whole file. Both call sites in the worker branch and the threading comment get the new names. A simple rename leaves the Invoke re-entry pattern untouched, and the delegates still point at the renamed methods. I'm not merging the two methods or the two worker branches. They build quite different trees, and merging them would change structure in a change that is meant to be behaviour-neutral.

Inside the delegate branch, the locals s1, r1 and server1 exist only because the first branch already uses s and r. The two branches are separate if/else-if blocks, so each can declare its own s and r without clashing. I'm renaming server1 to defaultServer, since it holds what XMLConfig.GetDefaultServerFromXML returns, and dropping its string.Empty initializer. That only compiles if every path to LogIn assigns it. The if branch assigns it, and the else branch returns, so definite assignment holds. If someone later removes that return, the compiler will say so, which is better than silently logging in with an empty server. In ShowDelegatedMeetings, "fake" and "fakeMeeting" become node and rootMeeting. In getChildren, node1 becomes childNode.

The meetingsTable entries are KeyValuePair<string, Meeting>, so "entry.Value as Meeting" is a no-op cast, and I'm assigning entry.Value directly to Tag. The loop near the top-level folder nodes probably iterates the same dictionary. I'll confirm its element type before dropping that cast too. getChildren casts node.Tag back to Meeting, so the stored object must still be the same Meeting instance, and it is.

The imports System.Resources and MRG.Controls.UI look unused here. Resource strings come through Session.LoadStringFromResource. The loading circle is a field, probably declared in the designer partial with its own usings or a fully qualified type. Before removing them, I need to check that nothing in this file names a ResourceManager or an MRG type without qualification. Otherwise the build will fail.

There is no behaviour to pin down beyond "unchanged". A useful check is that, for a fixed set of sortedMeetings and meetingsTable contents, both methods produce the same tree as before. For the delegated view, that means one root with the "MyDelegatedMeetings" key and text, folder Stype on its tag, and the same filtered children. For the own view, it means the same nested folder tree. Beyond that, a clean build and opening the dialog in both delegate and non-delegate modes, to see the spinner close and the tree fill without cross-thread exceptions, should be enough.